Today the process web service returns a candidate's psychometric results to any authenticated client who supplies a person-process id, whatever company that client belongs to. The same holds for the checks that decide whether the integral and competence reports are served. A client should only see results and reports for candidates of their own company or of their company's corporative. For a candidate of another company, these calls should find nothing.

The results call currently filters Resultado_Examen_Persona_Proceso only by id_persona_proceso. PersonProcessIdContainsPsi and PersonProcessIdContainsComp do the same with a plain Any on Indicadores_Psicometria and Indicadores_Competencias. None of them involves the caller's company. The web service already computes corporativeId through GetCompanyCorporativeId before it asks for a report, so the caller's company is at hand. I will pass ui.CompanyId and corporativeId into all three model methods. Each query will join through Persona_Proceso to Persona and keep a row only when id_empresa equals either the company or the corporative. I filter in the model query instead of checking ownership separately in the service. That way each call stays a single round trip, and a mismatch simply looks like "no results": an empty list, or false for the report checks, so the service answers without a report. The results endpoint still needs corporativeId, which it doesn't compute yet.

The test should seed Indicadores_Psicometria for process 1 and restore it afterwards. For company 1, it should pin that PsychometricResults is non-empty and both checks return true. For company 902 it should pin an empty list and false for both checks. The competence check probably relies on existing seeded data for process 1.